The zip helper in ElviDor.Utility produces compiler warnings and carries clutter. It imports namespaces that nothing uses, declares catch variables that are never read, and fully qualifies a type that is already in scope. This file should build warning-free and read cleanly, as part of a wider tidy-up across the utility, service and behaviour code, without changing how zipping behaves.

Right now the file imports System.Data.SqlTypes and System.Runtime.Versioning, and neither one is referenced anywhere. In two places, when CreateEntryFromFile or copying a file into an entry fails, it catches Exception as `e`. Neither handler reads `e`; both fall back to copying the file into Utils.GetUserTempFolderPath(), which handles share violations. AddFileToZip also spells out System.IO.Compression.CompressionLevel.Fastest, even though System.IO.Compression is already imported. The unused variables trigger warnings, and the extra usings and full qualifications are noise.

I'll delete the two dead usings and switch to a bare `catch (Exception)`, which keeps the same catch scope. I'll shorten the qualifier to CompressionLevel.Fastest. I'm deliberately not narrowing the catch to IOException or logging the exception, because either would change behaviour, and this pass is meant to be behaviour-neutral. I need to check that CompressionLevel doesn't clash with a type of the same name from another using in this file, so the compiler still resolves it. The sibling files get the same treatment. A test should confirm that a file locked by another process is still added to the archive through the temp-folder fallback.